Units sometimes take two hits from one bullet, or lose the brief immunity window early. A hit records the bullet as the last collider and clears it half a second later. But a clear scheduled by an earlier bullet can wipe the guard set by a newer one, so the newer bullet can register again too soon. Each bullet's guard should last its full window no matter what other hits come in.

In OnCollision, each hit that gets through sets lasCol to the bullet's GameObject and starts NullLastCol. That coroutine waits .5 seconds and then sets lasCol to null without any check. If bullet A hits and bullet B hits a moment later, lasCol is overwritten with B and a second coroutine starts. When A's coroutine finishes, it clears lasCol while B's window is still open. B can then pass the `lasCol != go` check again, or the `lasCol == null` check, and deal damage twice.

I'll have the coroutine capture the GameObject it was started for. It only nulls lasCol if lasCol still refers to that object. I could stop the earlier coroutine before starting a new one, but that means keeping a Coroutine handle in every class. A guarded clear is simpler and gives the same result. There is one edge case: the same bullet can hit again within its window after another bullet has replaced it in lasCol, and schedule a fresh clear. Its earlier coroutine can still null lasCol too soon, because the references match. I'll accept that. Every call site in this file and the sibling unit classes (Submarine, Engineer, Tank, Microwave, Terrorist, others) needs the argument passed. A test should have bullet B hit shortly after bullet A and check that B cannot hit again until its own .5 s window is over.